The offset calculation that trims each axis's samples and takes the midpoint of the remaining range is hard to read. Its locals are named temp1 to temp3 and tempArray1 to tempArray3, so it is unclear which holds a trim count and which holds the kept samples for X, Y or Z. I want names that say what each value is and which axis it belongs to, so the calculation can be checked against its comments. The calculated offsets must not change.

For each slot, the loop builds the tempX, tempY and tempZ lists. For each list it takes a tenth of the count as an int, which is the number of samples to drop. It copies a block from half that number onward into a new array sized at nine tenths of the count. It then sets AccXOffset, AccYOffset and AccZOffset[i] to the average of the array's Max and Min. The comments already describe this: about 5% is trimmed from each end, and the result is the midpoint of the range, not the mean. The names do not match that description. temp1 looks like scratch storage, not a trim count, and tempArray1 does not say it holds the kept X samples. A reader has to trace every index to learn which axis is which.

I am renaming them to trimmedX, trimmedY and trimmedZ for the drop counts and to keptX, keptY and keptZ for the copied arrays. These names match the wording in the nearby comments. The arithmetic, the int casts, the copy offsets and the lengths stay exactly as they are. Nothing here should change behaviour, so I am not folding the three axes into a helper in the same pass. That could come later, but it would make a pure rename harder to review. The same cleanup fits elsewhere: the unclear names in the CSV writer and reader (lenght, num2, stemp, temp, dc) and the IMU counter in the calibration procedure get descriptive names too.

A test should pin down that the offsets are unchanged. For example, it could take a fixed set of 1000 samples per axis, check that the 900 values from index 50 to 949 are used, and assert the expected midpoint values for all three axes.